In FetchTimeline, the local variable that holds the result of a timeline or inbox update is named as if it were a length, yet it is used as a count of newly fetched tweets. It is added to the running new-tweet and direct-message counters, and it decides whether the templates get rebuilt. The misleading name makes a method that is already long harder to read, and it invites someone to treat the value as a string or byte length. The variable should be named for what it holds, a number of new items, with behaviour left exactly as it is.

Inside FetchTimeline, one local int does two jobs. It first takes the return value of _timeline.Update, is added to _newTweetCount, and, when it is greater than zero, triggers BuildTemplates. It is used that way both on the marshalled path through BeginInvoke and on the direct path on the form thread. It is then reset to zero and reused for the return value of _inbox.UpdateInbox, which feeds _directTweetCount. In every use the value is a number of new statuses or messages. Nothing in this method treats it as a length, so the word "Length" in its name is simply wrong, and the surrounding fields already follow a "Count" convention (_newTweetCount, _replyTweetCount, _directTweetCount).

I'm renaming the variable to newTweetCount and leaving its scope, its uses and its reuse unchanged. The code suggests a stronger alternative: split it into two locals, one for the timeline and one for the inbox, since the inbox reuse means it is not strictly "tweets". I'm not doing that here. The reset to zero before the inbox call and the assignment inside the if condition make the current flow easy to follow, and splitting it would turn a pure rename into a restructuring. The new name also reads close to the field this._newTweetCount. The this. qualifier at the += keeps the two apart, but I need to make sure every reference to the field keeps its this. prefix or stays clearly a field.

This is a purely local rename. Nothing outside the method can see the variable, so no other file needs to change. Behaviour does not change: the lock, the capping against the StatusCache setting and the thread check all stay as they are. No new test is needed beyond confirming that the build succeeds. If there is an existing test around fetching, it should still show that the counters accumulate and that templates rebuild only when the update returns a positive number.